RSA private keys are written with integers padded by length parity, not by sign. An even-length value with its top bit clear gets an unneeded leading zero. An odd-length value with its top bit set gets none and encodes as negative. Each integer should encode as a minimal positive DER integer.

Today X509RsaPrivateKey's Lengthen prepends a zero whenever the length is even, and Trim drops a leading zero whenever the length is odd. ToAsn1 writes the padded backing fields directly. That heuristic works for the usual 128- or 256-byte moduli, but the CRT values can be any length. A value like 80 01 02 goes out as a negative integer, and 7F 01 goes out with a redundant zero, which is not minimal DER. The fix is to key both helpers on the top bit. Lengthen pads when the length is zero or the first byte has 0x80 set. Trim drops a leading zero only when the next byte has its top bit set, so it round-trips what Lengthen added. The sibling RsaPrivateKey class and the doc comments need the same rule.

The test should build keys with one odd-length value that has the top bit set and one even-length value that does not. It should then compare the encoded exponent1 and exponent2, at indices 6 and 7, against BouncyCastle's DerInteger of the positive BigInteger.